When an account without a character reaches the story scene, the intro story does not come up: its component switches itself off as soon as it wakes. Its sound also stays silent unless a separate clip field is filled in. The story should show and play its audio.

Right now IntroStory's Awake sets enabled to false, so its GUI does nothing until some other code turns the component back on. I can't rely on that happening on the path into the story scene, so the intro should simply be live when the scene starts, and I am dropping the Awake override. PlaySound also checks both source and a separate sound clip and calls PlayOneShot(sound). That means nothing plays unless a second clip is wired in, even though the AudioSource can carry its own clip. I will drop the sound field and call source.Play() when source is not null.

There are trade-offs. Play restarts the clip if it is already playing instead of overlapping it. If the source has no clip, it stays silent. Scene data that still sets sound becomes stale. Subclasses of IntroStory, possibly the pack story, need a look to see whether any of them relied on starting disabled. A story test should pin down that the intro is enabled once the scene loads for a new account.